The vote event manager singleton is published before its extension modules finish loading. Any other thread calling Instance() while setup is running can get a manager that is missing modules. Worse, if one module fails to load or initialise, every later call returns that partial manager for good, and the rest of the modules never get registered. Instance() should only ever hand out a fully configured manager. If setup fails, the next call should try again from scratch rather than leave a broken singleton in place.

Right now Instance() takes a lock, checks _self for null, and assigns a new VoteEventManager to _self right away. Only then does it walk the eventExtensionModules element, applying "clear", "remove" and "add" to _self.modules and calling module.Init(_self, xe). Since _self is already non-null during that loop, there are two problems. First, if the outer null check happens outside the lock, as the nesting suggests, another thread can skip the lock and get the instance while modules are still loading. Second, if a type fails to resolve, fails to implement IVoteModule, or its Init throws, _self stays set with only the modules added so far. Every later call then returns that crippled manager.

The fix is to build into a local variable and assign _self only after the whole loop finishes. I could wrap the loop in try/catch and reset _self to null on failure, but that still exposes the partial instance to other threads during the build. Building locally closes both problems with one assignment. Modules still get the half-built manager through Init so they can subscribe to events. The comment has to change, though. A module calling Instance() from inside Init would now find _self still null. Whether that recurses into a fresh build, given the lock is probably re-entrant for the same thread, is worth checking.

Side effects of a failed Init on earlier modules are not undone, so a retry runs their Init again on a new manager. Tests should pin down two things. A module whose Init throws leaves Instance() rebuilding on the next call. A successful call returns the manager with every configured module present.